The doc comments on the monthly envelope status record are still written in Romanian, while the project's documentation is moving to Russian. Anyone reading the code or its IntelliSense tooltips who does not know Romanian cannot follow what each property means. Translate these summaries into Russian with the same meaning, and leave the code's behaviour unchanged.

MonthlyEnvelopeStatus describes an envelope's state for a month: how much was topped up automatically, how much was added by hand, and how much was spent. Its XML comments are in Romanian, using terms like "cutie", "goal", "pompare" and "țintă". These cover the record summary, the SpentThisMonth parameter, TargetAmount, Accumulated, SpentFraction and TargetFraction. Since the rest of the documentation is going to Russian, these comments become the odd ones out. I'll translate each summary so it means the same thing. "Cutie" becomes конверт, to match the type name Envelope. The pumping or top-up idea becomes пополнение. I'm keeping the meaning exact: SpentThisMonth is an absolute value and its on-screen sign doesn't matter; a null TargetAmount means an envelope with no target; Accumulated equals the balance; TargetFraction is 0 for an envelope that has no target.

No logic changes. The Size guard, the Math.Clamp to the range 0 to 1, the Balance < 0m check in IsOverspent, and the target pattern match all stay as they are, so there's nothing new to test. The only check is that the build still passes, since the XML doc syntax has to stay valid. Other files probably still carry Romanian comments too, and they need the same pass with the same terms so the wording stays consistent.